Several UI controls, including the contact search bar, duplicate every incoming label and hint string with string.Copy before storing it. The copy does nothing useful, since .NET strings are immutable, and string.Copy is obsolete. Store the strings directly, keeping the same behaviour.

In the Contact_SearchBar constructor, szDefaultSearchText is set from string.Copy(DefaultSearchText), and the doc comment gives string.Copy as one reason the argument must not be null. Because strings are immutable, keeping the caller's reference is just as good as keeping a fresh copy. So I assign DefaultSearchText directly. The assignment stays before the textBox_Search.Text assignment, because that raises TextChanged, which reads the field.

Null handling does shift a little. A null DefaultSearchText no longer throws in the constructor, but it will probably still fail later at the IndexOf hint checks. That is why I rewrite the comment to keep the non-null requirement and rest it only on IndexOf. The other controls that copy menu labels the same way need the same edit, and their comments that cite string.Copy go away. A test should build the search bar with a normal hint string and check that the hint appears and is treated as the default text. Nothing here depends on copy identity.